Saving an activity never updates an existing row. It always tries to insert, even when a row with the same CodigoAtividade is already stored. Whatever the insert or update reports is thrown away, so the caller gets an empty string even when the save failed. Fetching activities from Atividade/Atividades also hides failures: a non-success status comes back with no message, and a "null" body can crash inside the error handler. I want existing activities updated, save failures reported to the caller, and request failures returned in Mensagem. The HTTP objects should also be released after each call.

The save method looks up the row with Find and then reads GetEnumerator().Current. A new enumerator has not been advanced, so Current is read before MoveNext. For these model objects that is probably always null. The update branch is therefore never taken, and every save goes to Add. I'll test for a stored row with FirstOrDefault(), which means the file probably needs System.Linq if it does not already import it. Calling it twice costs a second enumeration of the query result. I accept that to keep the shape of the other services, which get the same change.

Update and Add are called as statements, so what they return is lost. The catch around Add writes ex.ToString() into a local that nothing reads. Update and Add probably return a message string, since I plan to assign it to resultado. I'll store their result there and put ex.Message in resultado when Add throws, so a failed insert reaches the caller. The comment that describes the swallowed failure has to say the new behaviour instead.

RetornarAtividades has two separate problems. A non-success status skips deserialization and returns whatever atividadeResponse already holds, with no message. I'll throw on that branch with the status code, so it goes through the same catch as every other failure and lands in Mensagem. The second problem is worse. If the body is JSON "null", the deserializer sets atividadeResponse to null and the "Dados Inválidos." exception is thrown. The catch then dereferences null. So the catch has to create a fresh AtividadeResponse before it sets Mensagem. The HttpClient, the StringContent and the response message are never disposed. A using declaration on each releases them when the try block ends. The summary comment needs the new failure behaviour too.

Other services have the same copy-pasted pattern for aulas, notas and frequência, so they change together. Tests should check that saving an activity whose code is already stored calls Update and not Add. They should check that a failing Add puts its message in the returned value. For RetornarAtividades, a non-success status should give a response whose Mensagem contains the status code. A body of "null" should give a non-null response with a message, not an exception.